The Report class carries clutter that makes it harder to read and maintain. Several Build overloads mark their plain bool ShowXMLOnly parameter with interop marshalling attributes, even though these are ordinary managed calls. That forces an interop namespace import the class otherwise has no use for. There are also dead locals: a node variable declared and never used, an exception variable copied out of a catch block for no reason, a redundant null assignment, and a pointless int-to-int cast. I want the class tidied so it reads like hand-written C#, with every public signature and all runtime behaviour unchanged.

Right now every Build overload on Report, both the static ones that take an ArrayList of Items and the instance ones, declares its last parameter as [MarshalAs(UnmanagedType.U1)] bool ShowXMLOnly. The only reason System.Runtime.InteropServices is imported is to support that attribute. These methods are called from managed code, and two of the ones I can see in this class just forward ShowXMLOnly to another Build overload. So the attribute adds nothing at runtime. MarshalAs only matters when a call actually goes through a marshalling boundary, such as P/Invoke or COM interop. I'll drop the attribute from all four overloads and remove the using. The parameter type stays bool, so callers and overload resolution don't change.

The rest is local dead weight. The Report(XmlNode ReportDef) constructor declares XmlNode N=null at the top and never uses it. Because N is taken, the foreach loop over ReportDef.ChildNodes has to call its variable N2. Once the outer N is gone, I can name the loop variable N. The checks on QUERY, STYLESHEET and PARAMETER, and the call to ParametersManager.BuildParameter, stay the same apart from the name. C# forbids a local in a nested scope from shadowing one in the enclosing scope, so deleting the outer declaration is exactly what allows this rename.

In MoveResult, a method-level Exception E = null exists only so the catch can copy E_tmp into it. Nothing after the catch reads E. I'll catch straight into E, and the MessageBox.Show(E.Message, ...) call stays the same. This rename also depends on deleting the outer E first, for the same scoping reason.

The temp-file helper that returns TmpFile also has two redundancies. It declares r=null and then immediately assigns r = null again before creating the Random. Inside the loop it casts rint, which is already an int, to int as rr. I'll delete the second null assignment and use rint directly when building "TMP" plus the number. The seed from DateTime.Now.Ticks, r.Next(100000), and the loop on File.Exists all stay as they are, so the generated names follow the same pattern.

I'm not changing the design here, only removing noise. One alternative would be to keep the attributes in case something native binds to these methods later. But a bool parameter on a public managed method isn't exposed to native code in a way that needs U1 marshalling, and keeping an unused interop dependency is misleading. Before removing the import, I still need to search the class for any other InteropServices type, such as Marshal or DllImport. The file compiles only if nothing else depends on that namespace. I should also check that no reflection-based caller inspects the parameter attributes on Build, which seems unlikely. No other code file needs to change, because the overload signatures stay source-compatible.

No new unit tests are needed for this. What matters is that the build stays clean and that existing behaviour is preserved. A good check is to build a Report from an XmlNode with QUERY, STYLESHEET and PARAMETER children and confirm XPath, StyleSheet and ParamList are filled in as before. I'd also call both static Build overloads and both instance Build overloads with ShowXMLOnly set to true and to false, and confirm the results come back the same way. If MoveResult can be reached with a locked or missing destination, it should still show the "File error" message box.